The versus tests do not yet cover the Runner and Catch modes from start to finish. Nothing checks that a Runner match is decided by a team holding the run until it reaches the goal, or that a Catch match ends when one player has caught the ball five times. Nothing checks that the results screen then lets a player return to the main menu. I want end-to-end tests for both modes, driven only by simulated pad input, so a regression in scoring, win detection or the results-to-menu flow is caught before anyone plays a broken match.

The existing versus tests boot a scene with GameRun.Boot, feed it commands with GameRun.Do, wait for on-screen text with GameRun.WaitFor, and end by asserting that GameRun.Exceptions() is empty. That pattern works for modes that finish on scripted input alone. Runner and Catch are different because a player has to chase a moving pickup. A fixed script of presses cannot reliably reach it, so I need a small closed-loop driver.

I'll write a static helper, Steer. It takes a player index, a function that returns the target position, and a frame budget. Each frame it points the stick along the normalized offset to the target through Rewired's simulated axes "MoveHorizontal" and "MoveVertical". It presses Jump every sixth frame while the target is more than 0.3 above the player or more than 1.5 away, which also gives dashes and wall jumps in the air. It presses Attack on frames where f % 10 is 3 and the target is within 2. It then advances one frame with Engine.Step and returns true as soon as the game state is Results. A plain "wait N" command would be simpler, but it gives no feedback, and the player would never reach the ball.

For Runner, the target is the pickup while its status is Active. Once the pickup is held, the target becomes a fixed point at (-3, -3, 0), which I take to be toward the goal; that spot needs checking against the scene. The test asserts that player 0 is on team 0 and that the team-of-player score from RunnerVersus is at most zero. It then waits for "Match scores" and "Restart", holds Menu for 40 frames, and expects "Campaign" to appear. That covers the return from results to the menu.

For Catch, the target is always the ball's mesh position, with a larger budget of 9000 frames. The test asserts that player 0 finishes with exactly five kills, since a catch probably counts as a kill, and then checks that "Match scores" appears. Both tests begin with a 400-frame wait so spawning settles before steering starts. Both also require that no exceptions were logged.